After finishing a level, "enter next level" assumes the next level's ID is the current ID plus one. That is wrong when level IDs are not consecutive. It also shows the "all levels cleared" message after a loss on the last level. The next level should follow the table's configured successor, and a loss should not trigger that message.

Right now `DoEnterNextLevel` calls `DoGameOver(true)` and then looks up `ICurLevelID + 1` in `StaticData.KBarrierTableInfo`. If there is no entry, the player is told every level is cleared. That check ignores the outcome. If the player loses the final level, +1 finds nothing, and they get the "all cleared" message instead of going into the block that handles a non-win, which is probably a retry. The +1 rule also breaks whenever barrier IDs have gaps or branch. The table already records each level's successor in `uNextID`, so I want to read that and not do arithmetic.

I'll enter the block whenever `CurrentResultType` is not `GameWin`. On a win, I'll require that the entry named by the current entry's `uNextID` exists. The existing win and non-win branches inside stay as they are. The comment on `DoGameOver(true)` also needs fixing: the call probably brings the level-choice screen back rather than skipping it.

Tests should cover three cases:
- A win on a level whose `uNextID` points to a real entry.
- A win on a level whose `uNextID` has no entry, which should give the cleared message.
- A loss on the last level, which should not give it.